Devices configured with the Modbus or ModbusSrv model cannot be run today because the hub creates drivers only for VK, aggregator and the other models it already knows. Users need to poll Modbus devices and to expose unit channel values to Modbus clients through a Modbus server, much as the OPC UA server already does.

The hub's driver factory looks up the DeviceModel by rec.ModelId and builds a driver for each model it recognises. VK gets a VkDriver, the aggregator gets an AggregatorDriver plus extra wiring, and so on. Neither Modbus model has a branch. The new MbDriver (a client) and MbServerDriver live in the Galvotra.Modbus namespace, so the hub needs that using directive, plus one branch per model placed next to the VK branch.

The master needs only the device id and URI, just like VkDriver. The server driver also needs an IServerDataSource, because its export loop calls RecordUnitChannelInterest to watch the unit channels named in its channel map. I pass `this`, the same way the OPC UA server driver is probably wired, so Hub has to implement that interface. I still need to confirm that, and that both DeviceModel entries exist.

A test should check that each model id produces the correct driver type. It should also check that a ModbusSrv device gets the hub as its data source.